Several locals in the cave game's main form have throwaway names that hide what they hold. Gold picked up, the outcome of a fight, gold dropped after losing a fight, and the drawn height of the flood water are all held in variables named tmp, tmp1 or levh. Anyone reading the combat or drawing code has to trace each one back to its source to learn what it means. Give these locals names that say what they hold, and leave game behaviour and on-screen text exactly as they are now.

The form's logic reuses a handful of vague local names. In the gold pickup, tmp holds the cell's Treasure before it goes into the alert text and into gold. In the fight code, a bool tmp records whether life is at least random.Next(100) times d.Toughness, is forced true for a dragon when the player has the sword, and then decides whether "You slay the" runs. In the loss branch, tmp1 is a random count from 1 up to all of the player's gold, which is shown, taken from gold and added to the cell's Treasure. In the water paint handler, levh is the pixel height of the blue fill, worked out from levHere minus levFlood. The name levh looks like a level, but it is really a height on screen, and that is the most misleading of the four.

I rename them to found, playerWins, dropped and waterh. Each new name describes the value, not where it is used, so the dragon-and-sword override reads as what it is: a forced win. I'm leaving the float tmp inside the waterline loop alone. It is scoped to the loop and used only a few lines away, so it does less harm, and I want to keep this change small. I'm also not rewriting the expressions, for example the double negation in the win test. Rewriting it would mix a logic edit into a rename, and that is a good way to change a boundary by accident.

The main risk is a collision or shadowing. The int tmp in the gold pickup and the bool tmp in combat are in different methods, and C# would reject any clash with another local in the same scope when it compiles. Still, I should check that found, playerWins, dropped and waterh don't shadow a field of the same name in the form, because a hit there would compile fine but change meaning. Each rename has to cover every use. The gold pickup uses its variable in three places, the drop in four, and the paint fill in one.

No other file should need to change, since these are all method locals. There is nothing new to unit test. A quick manual run is enough: pick up gold, win and lose a fight while carrying gold, and let the water rise. The alert text, gold totals and water fill should match what happened before the rename.